Two tool handlers in the hair script carry misleading names. The towel entry point is called SetComb, and the shaver's hard cut is called SetPhoto. That makes the tool controller hard to read and easy to wire to the wrong tool. Each handler should be named for the tool it serves, with unchanged behaviour.

In Hair, the method under the towel comment is named SetComb. It takes no point, sets _towel, and turns on comboEnd and comboLayer so that Update follows the live pointer. The method documented as cutting harder than SetScisors is named SetPhoto, and InstrumentController calls it while the shaver is held down. Neither name matches its tool. The towel branch calling SetComb reads like a copy-paste slip, and SetPhoto looks unrelated to cutting. I'm renaming them SetTowel and SetShaver and leaving the bodies alone. I'm not adding wrappers under the old names, because keeping them would preserve the confusion.

The two call sites in InstrumentController, the towel branch and the shaver's mouse-held branch, need the new names. Any other callers, prefab or UnityEvent hooks bound by the old names, or other overloads still called SetComb also need a look before I drop the old names. A test should confirm that the towel still sets _towel, comboEnd and comboLayer. It should also confirm that the shaver still cuts only while localScale.y stays above 0.65.